The bird player class is hard to read because several of its locals have names that say nothing or mislead. The prefix for child face keys is called `intT`. The `Material` fetched during a face swap is called `keyT`, as if it were a key. The flight-time parameter is `t2`. `StartAddMaterial` copies `_curFaceKey` into a throwaway variable before using it. I want these parts to read plainly so the next person editing face-key or launch logic does not misread them. The bird must keep exactly the same keys, materials, timings and animations.

The class builds material keys for its face states and swaps shared materials between them. When a bird is a child, the init code takes `_prop.id + "_material_face_"` and prepends it to the WIN, ATTACK, HURT and WAIT keys for whichever slot the bird fills: `_upBird`, `_midBird` or `_downBird`. That prefix lives in a local named `intT`, which hides what it is. Everything else in that block reads clearly, so a name that states its role as a key prefix is enough.

`StartAddMaterial` declares `keyT` as `string.Empty`, builds `_curFaceKey`, assigns `keyT = _curFaceKey`, and then passes `keyT` to `AddNewReources<Material>`. Nothing between the copy and the call changes `_curFaceKey`. The `string.Empty` initial value is never read, so the temporary is dead weight and the method can pass `_curFaceKey` directly. The face-swap method has the opposite problem. There `keyT` holds the `Material` returned by `GetNewResources(faceKey, face)`. It is then null-checked, assigned to `_faceM.sharedMaterial`, and `_curFaceKey` is set to `faceKey`. Naming a material as a key invites confusion with `faceKey` and `_curFaceKey` in the same few lines. I will call it `m`, as `StartAddMaterial` already does for the shared material it registers. Before settling on that, I need to check that nothing else in the swap method is already named `m`.

In the launch code, `t2` holds 15, or 1 when `GameManager.S.gamemode` is `GameMode.DianJu`. A random value in -1 to 1 is added to it, and the sum goes to `PhysicalTools.FindInitialVelocity` along with gravity. The nearby comment already calls this the flight time, so `flightTime` matches it. In the enter animation, `Vector3 s = Vector3.one` exists only to be passed to `DOScale`, so I will pass `Vector3.one` directly.

I am limiting this to renames and to removing copies that add nothing. I am not changing how keys are built, how the child slot is detected, or the order of delete-then-assign in the swap. All of that has behaviour that other code depends on, such as the resource manager releasing the old material under `_curFaceKey`. I considered pulling the three repeated slot blocks into a helper. I am not doing that because it would change structure, and the goal here is readability without risk. The sibling player classes have the same kind of throwaway locals and vague names, so they probably deserve the same light pass to keep the code base consistent.

For edge cases, `StartAddMaterial` still registers only when `_faceM` is non-null. The swap still does nothing when the fetched material is null. The random range and the DianJu branch are unchanged. I also need to confirm that neither `keyPrefix` nor `flightTime` collides with a field or an outer local. A local that shadows a field would compile but could mislead the next reader.

A test should fix the observable results. A child in the mid slot should end up with keys like `<id>_material_face_` followed by the original WIN1 suffix, and the other slots should follow the same pattern. `StartAddMaterial` should register the shared material under the current `_curFaceKey`. A face swap should release the old key and take on the new material and key only when the fetch succeeds. The flight time passed to the velocity solver should fall between 14 and 16 normally and between 0 and 2 in DianJu mode. The enter tween should scale to one and then dispatch `role_Enter`.